Concurrent calls that open the same entry and file split can get different VirtualizedStream instances. Some of those instances come from dictionaries or slots that are never stored. All callers asking for the same entry and split should share one cached stream, so writes and reads don't diverge or go missing.

Right now, when no per-entry dictionary exists, the method builds a new ConcurrentDictionary and calls Streams.TryAdd. It ignores the result. If another thread wins that race, this caller keeps working in an orphaned dictionary, and the stream it creates there is never cached. The per-split step has the same flaw. Two threads can both see a missing stream, both construct a VirtualizedStream, and both return their own instance, while TryAdd keeps only one. Using GetOrAdd on the outer map fixes the first race, because every caller ends up holding the stored dictionary.

For the inner map I'd rather not use GetOrAdd with a factory. ConcurrentDictionary can run the factory more than once, and VirtualizedStream construction probably has side effects. So I lock on the per-entry dictionary. Inside the lock I re-check with TryGetValue, treating a null value as missing, and construct only when the stream is still absent. Because threads that find no dictionary go through GetOrAdd, they all lock the same stored dictionary. A test should call this method from many threads at once for the same entry and split, then assert that every call returns the same reference and that the cached stream is that one.